The members of eCommunicationInterfaceType have mixed names: USB1, Parallel, SERIAL1, OILINK, EtherNetProtocol1 and so on. They should all follow one E_COMM_INTERFACE_ naming style. Every switch and comparison needs to use the renamed members, so that the code stays readable and still compiles.

The enum's members are being renamed into a single E_COMM_INTERFACE_ form, so every reference has to follow. In this file the protocol-conflict switch has cases for eCommunicationInterfaceType.USB1 and eCommunicationInterfaceType.Parallel. Those become E_COMM_INTERFACE_USB1 and E_COMM_INTERFACE_PARALLEL. The case bodies stay exactly as they are. That includes the offset pairing, where USB1 goes to objLocalInterfaceUSB, and the Parallel case comparing its protocol against the other ports. I'm keeping the existing comments that explain both of these.

I could add aliases to the enum and leave callers alone, but that keeps both spellings around. A straight rename lets the compiler flag every use I miss. The other handlers and the USB CDC constructor need the same update. Other cases in this switch probably do too and still need a look. Serialized data shouldn't change as long as the numeric values stay the same; that's worth checking, including any ToString-based persistence. A test should confirm that each renamed member keeps its old value and that the conflict counts come out unchanged for a sample configuration.